When this operation runs for a sales quote, it merges every line item of the quote, even when the user has picked only certain line numbers. Only the chosen lines should be touched, so other lines' data is not overwritten. With no lines picked, the whole quote should be handled as before.

The statement built here looks like a MERGE. Its source, aliased sor, selects rows from XLXSBJDMX left-joined to XLXSBJFKCFMX on quote id and line number, filtered only by XLXSBJDMX_BJDID = :pBJDID. It matches target rows by XLXSBJFKCFMX_CFXH, quote id and line number. Because the source carries every line of the quote, the merge reaches all of them. The page already holds the chosen line numbers in txtBJDXHList, but this query ignores that value.

I want to narrow the source rather than the ON clause, so unmatched-row handling never even sees the other lines. When txtBJDXHList.Value, trimmed, is not empty, I add an XLXSBJDMX_XH IN (...) condition inside the subquery, before it closes. An empty value leaves the query as it is today, so the whole quote is still merged. The list goes straight into the SQL text, so I run it through SafeIdList, which should turn it into a clean comma-separated list of numbers. I still need to check how SafeIdList handles stray commas, spaces and non-numeric items, and what happens when nothing valid is left. A test should confirm that with lines 1 and 3 chosen, only those lines change, and that an empty list still merges every line.